The Downloads tab of the document repository does not work. It should show one row for each file category (All, Video, Audio, Document, Image), each with a count of the documents held. Opening a category should list those documents, and tapping a document should open its preview. Today users cannot browse their downloaded documents by type at all.

The downloaded-documents view models have no named title and format converters registered for them. DownloadedDocumentCategoryViewModel and DownloadedDocumentListViewModel probably take a Func<FileCategory, string> and a Func<FileCategory, IEnumerable<FileFormatType>> in their constructors. This module already gives such converter pairs to view models by name, as it does for "Demo.RequestForDemo.PhotoViewModel!Certificate". I follow that pattern with a "DocumentRepository.DownloadedDocuments" pair, because unnamed global Funcs could collide with other consumers. I register both view model types in one loop, using ResolvedParameter.ForNamed for each converter.

Other things have to change too. The existing plain registration of DownloadedDocumentListViewModel goes, so only one registration of it remains. The category list gets every FileCategory value. FileCategoryConverter._mapping must actually be filled, because nothing in the class assigns it, so indexing the null field throws NullReferenceException. All maps to null, meaning no filter. Document means any format that is not audio-visual or image. Documents that synchronisation brings in must also count. A test should check each category's name and count, that Video opens empty, that All and Document list the seed document, that its preview opens, and that the back button leads back to the categories.